The end-of-round level bonus does not match what the rank-up popup promises. Today it pays up to 100 coins based on the current rank's mission progress. Players are told that rank N adds N % to their coins, so the bonus should be exactly that percentage of the round's earnings.

Right now the result screen computes levelPercent as the average of the current rank's mission1 and mission2 GetProgress(), and leaves it unassigned when GetCurrentRankInfo() returns null. It then turns that into level_cash as levelPercent * 100, rounded. So the bonus is a flat 0–100 coins tied to how far the missions have got. That has nothing to do with the rank number or with what the player earned in the round, and the rank-up popup says something different. I'll set levelPercent to missions.rank / 100f. level_cash becomes the sum of distance, height, speed and stars cash times that fraction, rounded with +.5f. The total cash stays that sum plus level_cash. With the rank lookup gone there is no null case left to guard. I keep levelPercent as the field the results screen probably reads for its "Rank bonus" label, so that label should now show the rank percentage. That still needs a check.

The round test should set the missionRank pref to 10. It should then assert that the label reads "Rank bonus: 10%", that level equals round(coins * 0.1), and that the total equals coins plus level. The old check that level falls somewhere between 1 and 100 goes away.